The handler that refreshes the host lists when the not-selected filter box's text changes is named selectedFilterBox_TextChanged, so it reads as if it belonged to a different control. It should carry a name that matches the box it serves. This makes the form easier to read and maintain, with no change in behaviour.

The notSelectedFilterBox's TextChanged event is wired in the designer-style setup code to a method called selectedFilterBox_TextChanged, and that method only calls FillLists(). The behaviour is correct, but the name suggests a "selected" filter box that this handler has nothing to do with. This is part of a wider naming cleanup alongside other renames such as hostInfo to hostNode, displayName to hostId, and startWizar to closingCallback. I rename the method to notSelectedFilterBox_TextChanged and update the event subscription in the same file.

I keep it a plain rename rather than turning the handler into a lambda, so the designer-style wiring stays consistent. Before relying on this, I should search for any other subscription to the old name, such as another text box wired to it, and confirm that nothing else refers to it. The handler is private, so a stray reference would fail to compile. A test would only need to confirm that typing in the not-selected filter still refreshes the lists through FillLists.